Several places that build a query definition still spell out the first step's name and the source operation as string literals ("Source" for the M-language step name, "source" for the op). Everywhere else uses the shared names. If either value changes, these spots would silently drift and produce steps other code no longer recognises. All construction paths should use the one shared definition.

The M-language path builds its single step with the literal name "Source". Elsewhere the same file uses FirstStepName for that name, including as the fallback in the SQL-parsing path. FromSource and the parser's first-CTE branch also pass the op as the bare string "source". Other code probably matches on these values, for example by looking up the source step by op or by name. Any mismatch would break that without a compile error. The fix is to use FirstStepName and StepOps.Source. Both already exist in the project, so nothing new needs defining and no other file needs to change. I still need to confirm StepOps.Source is exactly "source".

The one behavioural risk is the M path. It currently writes "Source" with a capital S, so if FirstStepName holds a different string, M queries get a different first-step name. Saved definitions or code that expects "Source" would then see a change. I should check FirstStepName's value before relying on this. A test should build a definition through each path: the M path, FromSource, and the SQL parser given a first CTE with and without an explicit name. It should check that the first step's Name equals FirstStepName, or the given name, and that its Op equals StepOps.Source where one is set.